Two tests in Form1Tests repeat the same inline multi-line lambda. It unticks the cbExplicit checkbox and then clicks DoWorkBtn. If that gesture ever changes, both copies have to be edited and could drift apart. The wanted outcome is one shared definition of this "auto-detect run" gesture that both tests use. The tests should keep behaving exactly as they do now.

Right now both ExplicitRun_ShowsProgressToCompletion_IgnoresClicksWhileBusy_ThenRunsAgain and AutoDetectRun_ShowsProgressToCompletion pass running.Act an identical Sub(f) lambda. It casts f.Controls("cbExplicit") to CheckBox, sets Checked to False, and calls ClickDoWork(f). The class already has a private shared helper, ClickDoWork, for the click alone. The natural move is a sibling shared Sub that takes a Form1, unticks the box, and delegates to ClickDoWork. Each test then passes AddressOf that helper to running.Act instead of writing the lambda out. I prefer a named method over a shared lambda field because it matches the existing ClickDoWork style. It also keeps the call sites to a single readable line.

Act must accept a delegate that takes a Form1, and it probably runs it on the form's UI thread. The helper's signature has to match that delegate so AddressOf binds cleanly; that still needs a look. Nothing else in the tests should change. The title assertions keep their strings. In the first test the click while busy must still leave the title at the explicit text. No new test is needed, because the existing two already pin down the behaviour the helper preserves.